Several spots in the game code use cryptic one- or two-letter local names, such as `be` for a freshly spawned enemy. A reader cannot tell what these variables hold without tracing them. Rename them to descriptive names so the spawn logic reads clearly, with no change in behaviour.

In the enemy spawn routine of GameControl, after any needed OpenPath call, the code pulls a pooled BaseEnemy through ObjectPool.Instantiate. It passes the prefab from Enemies.Instance.EnemyInfos, the first point of the chosen path, and a rotation derived from the path ID. It then calls Reset with the path ID, the enemy ID and true. The result lands in a local named `be`. That name says nothing, and in C# it reads almost like a verb. I'll rename it to `spawnedEnemy`, which states what it is at the single point where it is used.

This is a pure rename inside one method. The local never escapes the method, so no other code needs to change. The instantiate arguments and the Reset call stay exactly as they are. I'm doing the same cleanup in BaseEnemy (`ec` becomes `effect`) and PauseGUI (`r` becomes `shown`) so the naming is consistent. There is no new behaviour to test. The only check is that the project still compiles and that enemies still spawn on their paths as before.